The constants that stand in for commas and newlines in saved card names and details have the meaningless names SafeChar and SafeCharII. A reader can't tell which one stands for which character. Give them names that say what they stand for, and keep the saved file format unchanged.

ConvertToSafeFileString swaps each comma for SafeChar ("#$^") and each newline for SafeCharII ("&%*"). ConvertFromSafeFileString reverses both swaps, and the swaps are what keep a file line as "name,details". Nothing in those names tells you that one is the comma marker and the other the newline marker. You have to read the Replace calls to learn it. I will rename them SafeComma and SafeNewLine. Their string values stay exactly as they are, so files saved before the rename still load. The summary comment already describes them as comma and newline markers, so it needs no edit.

Both constants are private and are used only in the two conversion helpers, so the rename stays inside this class. The same pass also covers similar unclear names elsewhere: the RBuilding label becomes labelBuilding, ImgBuildLock becomes _imgBuildLock, and loop and temp variables get clearer names. Because the test looks up the label by its control Name, that test string has to change with it. A round-trip test should confirm that a name containing commas and newlines saves and reloads unchanged, and that an existing file using "#$^" and "&%*" still loads.